The static class that handles vertical and horizontal alignment over the cable link is named `Alighment`, which is a misspelling of "Alignment". The misspelling shows up wherever the class is called, and in the cable link tests: in a test name and in the doc comments. It makes the code harder to search and read, and the wrong spelling spreads to any new caller. The class should be named `Alignment`, and every reference, test name and comment should use the correct spelling. Behaviour over the link stays exactly as it is now.

The class in the BidentifieR100 namespace is declared as `public static class Alighment`. Its callers use that spelling, and so do the cable link tests, for example `Alighment.GetVerticalAlignment`, `Alighment.GetHorizontalAlignment` and `Alighment.SetXAlignValue`. Only the class name is misspelled. The getter names inside it already say "Alignment", so the type and its members read inconsistently.

I'll rename the class itself rather than add a correctly spelled wrapper or alias next to the old one. A second name would leave the misspelling in place and give two ways to reach the same static state, such as the shared `result` buffer. Renaming means every call site has to change together. In the tests that means the three calls in the get-and-set test, the test method name (`AlighmentGetsAndSetsThroughTheLink` becomes `AlignmentGetsAndSetsThroughTheLink`), the class summary that mentions "MainTools and Alighment", and the comment about reading result[3] and result[4]. Other callers, probably MainTools among them, need the same update. I still need to search the whole solution for the old spelling, including strings and comments, so none are left behind. Anything that refers to the type by name through reflection or serialization would only fail at runtime, so that needs a look too.

The tests need no new assertions. The existing test already fixes the wire behaviour: the request frames `E6 05 39 00 DA` and `E6 05 38 00 DB`, the returned values 3 and -5, and the set frame `E6 06 41 01 FB 5B`. If it compiles against `Alignment` and still passes with the same bytes, the rename changed nothing observable.